On this indicator, editing the Indication or Brightness value does not reach the device. The edit is not propagated like other control changes. Also, a saved list or device without color data fails when the saved items are applied, because no color setting exists. Both controls should apply changes, and missing color should be tolerated.

In the two places where the indicator builds its controls from a list of items, index 0 creates Indication as a new ControlItem and index 1 creates Brightness, with a default of 50 in the saved-list path and 100 in the other. Neither object has a PropertyChanged subscription, so later changes to their values probably never go through UpdateControlItem. I'm assuming that is the handler that pushes updates to the device. After the switch, ColorSetting.SetColor is called on the whole list unconditionally. When no color entries exist, ColorSetting is probably still null, and that call throws.

The fix is to hook UpdateControlItem to PropertyChanged right after each of the four constructions. That matches the handler the rest of the class likely uses, and it is simpler than adding a separate notification path. For the color case, a null-conditional call is enough, because a null ColorSetting just means the indicator has no color, and I don't want to invent a default color. Tests should check two things. Changing Indication.Value or Brightness.Value after either initialization path should raise an update. Applying items with no color indices should complete without throwing.